When someone other than a record's creator updates it, the update always returns the old data unchanged, even for users with no configuration entry. The early return should fire only when a configuration entry actually exists, so the creator/user checks that follow can run.

In this update path, when Data.UpdatedBy differs from OldData.CreatedBy, the code calls DTO.Config and returns OldData whenever the resulting list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the guard always trips, the UserData lookup on the creator is never reached, and the update is silently dropped. The intent is that only an actual config hit short-circuits. So the condition needs to require a non-empty list, not merely a non-null one.

I keep the null check and add a Count test instead of relying on null alone, since either result may come back. The same pattern appears across many model files, some with the inverted "== null" form that needs "|| Count == 0". They all need the same treatment. A test should cover three cases: an empty config list must lead to the user-data branch, a non-empty list must return OldData, and null must behave like empty.